When the canvas is resized, the SizeChanged handlers fire before the drawing target and the shown bitmap have been rebuilt at the new size. Anything they draw lands on the old target and is lost, so the view can come up blank or stale after a resize. Handlers should see the new target.

Right now OnRenderSizeChanged calls base.OnRenderSizeChanged first. The base call raises SizeChanged, and the window's handlers react to it by drawing. Only after that does my override build the new WIC bitmap, the render target and the WriteableBitmap shownBitmap at the new width and height. So the handlers draw onto the outgoing target, and then the fresh one replaces it still empty. I could have the handlers wait for the next render, or schedule a later redraw. It is simpler and more direct to raise the event at the right moment, which means calling the base method last.

There is one edge case: when the width or height rounds to zero or less, the method returns early without building anything. That path still has to call base, so the event is raised there too. In both paths base runs exactly once. A test should check that a drawing made from a SizeChanged handler appears in the shown bitmap at the new size.